When I use Tools > Change Working Time to add a non-default-hours special date, say 4 hours on a Monday, the scheduler treats it as 4 minutes of work for that day. It should give resources on the base calendar 4 hours. Without that fix, schedules come out badly wrong.

The method on SpecialDate that reports a day's working time builds `new TimeDuration(this.WorkHours)` for a NonDefault date and `new TimeDuration(0)` for anything else. The single-argument constructor probably reads its value as minutes. That fits the doc comment on WorkHours, which says the value is "in minutes (as the resources' work hours)". But the special date dialog takes hours and the dates list shows hours, so the stored number is hours. An entry of 4 therefore turns into 4 minutes once a ResourceCalendar asks for available effort.

I could convert the stored value to minutes when saving, or multiply by 60 at this call. I'd rather keep WorkHours in hours, since the dialog and list already agree on that. I'll pass Dalriza.TimeDurationUnits.Hours to TimeDuration and correct the doc comment. The zero case stays as it is. I still need to check whether any other readers of WorkHours assume minutes. A test should add a 4-hour non-default date for next Monday through the Change Working Time flow. It should then assert that a base-calendar resource has 240 minutes of effort that Monday and 480 minutes on Tuesday.